The project does not compile. This file pulls in libraries and static helpers the solution does not reference, such as DirectShowLib, SharpVectors and UnsafeNativeMethods. Its ink-page refresh loop also copies `StateInkPages`, which does not resolve. The file should build cleanly and the refresh behaviour should not change.

The file opens with `using DirectShowLib;`, `using SharpVectors.Renderers.Wpf;` and `using static DravoVo.Utils.UnsafeNativeMethods;`. The project probably no longer references any of them, so the build fails on the directives alone. Nothing left in this file seems to need them, but I still need to confirm that no remaining call relied on a member brought in by the static import. The related files are dropping the same unused usings (SharpVectors, webcam, MediaCaptureWPF), so I will remove them here too rather than add package references back.

The refresh loop builds `new Dictionary<string, InkPage>(StateInkPages)`. That identifier does not resolve, and the state this class keeps is probably the field `inkPagesState`, so I will point the copy there. The comment explains why the copy matters: the loop must not run over the live collection while pages update, so it has to stay a snapshot and not become a direct enumeration. A check should confirm that the file compiles and that the loop still visits every page that was in the state when it began.